The IP address verifier has an AcceptEmptyValue setting, but the verifier never reads it. An empty or missing address field is therefore judged like any other input, even when configured to be allowed. Make the verifier honour the setting so optional address fields can be left blank.

Right now the verifier reads the bound property as a string and accepts it only if IpAddressRegex matches it and NetworkHelper.GetIPAddress returns a non-null result. AcceptEmptyValue sits on the class and its doc comment even says it is never read. So a blank value goes straight into the regex and parse. A null value probably throws in IsMatch instead of failing cleanly. Either way, a binding configured to allow an empty address can't pass.

I'll branch on string.IsNullOrEmpty(value). When the value is empty or null, the result is simply AcceptEmptyValue. Otherwise the existing regex-plus-parse check runs unchanged. This keeps null out of the regex entirely. I'm treating only null and "" as empty. Whitespace still goes through the normal check, because that's all IsNullOrEmpty covers. I'll also rewrite the doc comment to describe what the property does.

Tests should cover:
- null and "" with the flag on, which should pass;
- null and "" with the flag off, which should fail without throwing;
- a valid address, which should still pass;
- a malformed address, which should still fail.